Two boss-stage tests do not check what their names promise. After the bonus wave moves the run to the Mountain map, the test confirms only the map enum and the saved preference. It does not confirm that the Mountain background is drawn. It also counts only on-screen enemies. The egg test lets other crystals keep firing beams that burst eggs, and it waits a long time for any game over. So it cannot tell whether the run ended because an egg broke the crystal holding the hero. Both tests should pin down the intended cause and effect.

In the bonus-wave test, the run moves to the Mountain map, and the checks cover only `MapManagerScript.curMap` and the `CurMap` preference. A map switch that fails to swap the background would still pass. I will also compare `LayerManagerScript.Layer1_1Sprite`'s current `spriteId` with the id of "M01_slice1", so the visible layer is covered too. The enemy check waits on `enemiesOnScreen`. What matters is which enemies the wave spawned, not which are currently visible, so I will switch both the wait and the `StartsWith("w")` assertion to `enemiesInGame`. That set probably includes enemies that have spawned but are not yet in view, which should make the check more direct. The frame limit of 600 stays as it is.

The egg test raises the boss's health to 99 so that it outlives the beams. But every crystal keeps cooling down and firing, and a beam can burst eggs. The test then waits up to 3000 frames for any `GameOver` and checks afterwards that the crystal left `activeCrystalList`. That sequence does not prove that the egg hitting the hero's crystal caused the game over. The hero's crystal could have gone earlier, or the run could have ended some other way with the crystal removed later.

Rather than keep padding boss health, I will set `crystalCoolDownDuration` to 100 on the Mountain stage's crystal manager before the stage starts. I reach it through `GetBossStageManagerBaseScript`, cast to `WingedBossStageManager`. Each crystal then fires once and stays spent, so later beams do not burst eggs. The test draws the first available crystal's gesture, asserts that the hero is parented to it, and then waits at most 1800 frames for that crystal to leave `activeCrystalList`. At that moment the state must already be `GameOver` with reason `Boss`. Checking the state right after removal ties the end of the run to that crystal breaking, not to some later event. I will rename the test so it names the crystal holding the hero.

This depends on an egg actually reaching the hero's crystal. The level setup that hangs the eggs also changes: their parents move from one unit apart to 0.3 apart, grouped under the body, still high enough to clear the crystal tops. That fixture change probably lets a dropped egg land on the crystal under the boss. The error-log check stays at the end of both tests.